In the timeline manager, syncing annotations or the second annotation-like item type onto timeline series adds a marker even when the item lacks frameNumber or frameNumber_end. Such a marker keeps default positions and carries no ExtData, so later syncs can never find it again to update or delete it. Stale, orphaned markers pile up on the timeline. Items without both frame numbers should simply produce no marker. Separately, the thread-locked observable collection used here only guards some operations, so inserts, removals, replacements, moves and clears from other threads can corrupt it or race. These should be guarded as well.

In both sync loops, the one for annotations and the parallel one further down, a missing existing marker always leads to ConvertAnnotationToMarker. The new marker is added to markersGotUpdated and to series.Markers. The existing comment already admits the problem. When frameNumber or frameNumber_end is null, the marker has default positions and no ExtData. Matching on later syncs probably relies on that ExtData, so the marker is never updated or removed. The fix I want is to skip creation unless both frameNumber.HasValue and frameNumber_end.HasValue are true. I could instead give such markers ExtData or placeholder positions, but a marker with no real frame range means nothing on a timeline. Not creating it keeps the matching logic unchanged. The else branch, which updates an existing marker, stays as it is. I still need to check whether an existing marker whose annotation later loses a frame number is handled sensibly there. I also want the same guard in both loops so they don't drift apart.

The collection class further down already takes lockObj in some paths, around the notifications for "Count" and "Item[]" and in the OnCollectionChanged override. The base Collection mutators run unguarded, though. I'll override InsertItem, RemoveItem, SetItem, MoveItem and ClearItems so each one calls base under lockObj. Base calls into OnCollectionChanged, and that override also appears to take the lock. It's the same thread, and C# lock is reentrant, so that should not deadlock. Still, I should confirm nothing in the handlers waits on another thread that needs the lock.

Tests should check three things. An annotation missing either frame number adds nothing to series.Markers or markersGotUpdated. One with both frame numbers is still added. Repeated syncs do not grow the marker count for incomplete items. A concurrent add/remove stress test on the collection would cover the locking.